The current-account menu on the cheque transactions screen shows contact cards and a balance summary, and it can send a consensus mail. It gives no way to see the incoming-inspection ("Giriş Kontrol") records for that current account. Users checking a customer or supplier from a cheque want to reach those records without leaving the screen. The menu should gain a "Giriş Kontrol" entry that opens a grid of that account's incoming-inspection records, showing each record's number and its waybill number. The test for this menu should cover the new entry as well.

Today the test for the current-account menu of a cheque seeds current accounts, cheque movements and contacts. It opens the cheque transactions screen and clicks "Kontakt Kartları", "Cari Özet" and "Mutabakat Maili Gönder". Every GridForm that opens goes through one dialog handler. That handler tells the grids apart by a single column: a grid with "E-Posta" is the contact list, and any other grid is the balance. With only two grids, that check is enough.

The need is a third menu entry, "Giriş Kontrol", listing incoming-inspection records for the account. The test has to seed that data and tell the third grid apart from the other two. Incoming-inspection records live in QVAL02E. The columns I need are EVRAKNO, KOD, CONTAINER_1 (set to 'GİRİŞ KONTROL'), W_EVRAKNO_KOD for the waybill number, W_TARIH and CARIHESAPKODU. I seed two rows. T7-GK1 belongs to T7-C1 with waybill T7-IRS1. T7-GK2 belongs to T7-C2 with waybill T7-IRS2. The second row matters: the grid must show exactly one row, the one for the current account T7-C1, so a query that ignores the account filter fails. The dates use the same {Y} year placeholder as the cheque rows. I should confirm that the menu's query actually filters on CONTAINER_1 and CARIHESAPKODU the way I assume.

Cleanup has to follow. Dispose deletes rows whose key holds "T7" from a fixed list of table and column pairs. I add QVAL02E keyed on EVRAKNO; both document numbers contain "T7", so both rows go.

In the handler I could check for a column only the inspection grid has, or count the grids by order. Order would depend on how the dialogs are raised, and that is brittle. Keying on a column name matches the existing style. So the chain becomes: "E-Posta" means contacts, "Giriş Kontrol No" means inspections, and anything else is balance. The inspection check has to come before the fallback, or the new grid would overwrite the balance table. It also relies on the balance grid not having a "Giriş Kontrol No" column, which seems very likely. The column names "Giriş Kontrol No" and "İrsaliye No" are what I expect the new grid to use, and the production code's captions must match them exactly, Turkish characters included.

The click on "Giriş Kontrol" goes between "Cari Özet" and the mail item. The mail item's confirmation is answered with No, and that behaviour stays: the message is asked, and "Mutabakat maili gönderildi." never appears. The new assertion reads the single inspection row and expects "T7-IRS1" in "İrsaliye No". Single() makes the test fail if the other account's record leaks in or if nothing is found. Since the test now covers inspections too, I rename it to TheCurrentAccountMenuOfAChequeShowsContactsBalanceInspectionsAndAsksBeforeTheConsensusMail.

The test should pin down four things. The menu must offer the entry. Clicking it must open a grid, not a message. The grid must list only the selected current account's records. And the waybill number must come through. The existing balance figures, 850.0 + 90.0 for the TL balance and 1000.0 overdue, stay unchanged; the new seed rows are in a separate table and should not disturb them.